In networked play the remote player's board runs the same local game logic as the local board. It can then drift from the state that arrives over the network, and it can even declare its own game over. The remote board should only display network state and animate.

This class creates its ScoreManager with true after the base constructor and otherwise inherits the base Update. That Update probably drives the full grid simulation, including game-over detection. For the remote player, the grid, score and game over all come from the network, with game over delivered by the GameOverUpdater. Local simulation here is wrong and could end the game twice. I'll override Update so it only advances ScoreManager, PointsDisplayManager and background, then calls CheckForGameOverStatus. I'll also override CheckForGameOverStatus as an empty method. An empty override also covers any other place in the base class that calls it, which I still need to check. Guarding the base Update with a flag would spread network concerns into the shared class, so I'm not doing that.

The Hexagons using is probably no longer needed. The sibling grid code now refers to Hexagon.Colors.Empty without it, so I'll drop it here too.

A test should pin down that a remote grid never signals game over on its own. It should also confirm that points and background animations still advance each frame.